The filing-information label lookup compares each presentation arc's resolved target element name with the tag. That fails whenever the arc's target element is not loaded or is named differently. The preferred label should come from the arc's href, which is what other lookups in this utility already use.

Right now the code takes the first presentation arc's children and finds the one whose ToElement.Name equals the tag. It then uses that arc's PreferredLabel as FilingInfoExtendedLink. This depends on ToElement being resolved. If it is null, the lambda throws. If its name differs from the id we hold, nothing matches and the label stays empty. Other lookups in this partial class are moving to ToHref.ElementId() with the extension from braroMex.braroMexCore.Classes, replacing ToElementId, while ToXlinkLabel becomes ToLabel. So I want this lookup to read the element id straight from the href, the same way, and avoid a second meaning of "element identity".

I still need to check that this file has the using for that extension. I also need to check what ElementId() returns for an href that has no fragment. If ToHref is null, this call may throw just as before.

A test should give the tag as the href's element id and check that the expected PreferredLabel comes back.